The device information list currently shows a different version field depending on the input type. Control instances show "version", while other inputs show "inputVersion". Every input should show the same "version" field, so the list looks consistent across input types. The method's documentation should describe only the instance/channel difference that remains.

FillDataItemDiscriptorList adds the common descriptors in a fixed order: serialNumber, deviceIndex, firmwareVersion, then a version entry, then randomAddress, port, shortAddress and so on. The version slot branches on whether parInput is non-null and has a RealControlInstance. If so it looks up "version"; otherwise, including when parInput is null, it looks up "inputVersion". That branch is the only reason the version row differs between inputs. I'll make the slot always use "version", keeping it in the same position. I'll also trim the summary comment so it mentions only "instance" versus "channel", which presumably is still decided later in the method.

I'm not removing the "inputVersion" descriptor itself. Whatever fills that value or other callers of GetDataItemByName("inputVersion") still need a look, and I'm leaving them as they are. A test should fill the list for a control instance, a plain input, and a null input. Each should get "version" right after "firmwareVersion", and none should contain "inputVersion".